Each time the daily quest panel refreshes, it adds a fresh set of entries to the wheel instead of updating the existing ones. Quests appear duplicated and the list keeps growing. Refreshing should show exactly one up-to-date entry per quest, with only that quest's current rewards.

Right now the loop over LocalQuests.list calls wheel.AddPanel() for every quest and appends each new DailyItem to mItems. It also computes firstNotDone and alreadyDone from mItems.Count. Running it a second time stacks new panels on top of the old ones. Both indices then point past the first pass, so any scrolling or focusing based on them goes to the wrong entry. I'll keep a running index and reuse mItems[index] while one exists, creating a panel only when the list needs more. The two markers will come from that index.

A reused item already has reward children under rewardGrid. Setup probably adds to them again, so I'll clear that grid before calling Setup on reused items. If the quest list shrinks, the leftover items stay in the wheel. That needs a look. A test should refresh twice and check that mItems.Count equals the quest count and that the reward counts are unchanged.